The Decibel door and trance tile tests build their components with only the handful of fields that the scenario under test needs. The real components also rely on other serialized references that are set up in the prefabs. As a result, these tests may trip over unassigned fields, or pass only because those fields are missing. The fixtures should resemble properly configured scene objects.

The door test makes a DecibelDoor that has an ID, a zone, a puzzle prefab and a start position. It assigns no interactable data, no completed or incomplete door objects, no sprite animator and no difficulty animator controllers. The trance tile is added bare to a GameObject. It has no collider, no beat-active object and no active-beat list. Once the component code touches any of those, probably in Awake/Start during EngineHost.Frame or in InteractWith/Trigger, it hits a null. Other fixtures in the suite are being filled out the same way, for example FountainSymbolObject gets _interactableData. So I want both components wired the way their prefabs would be.

I'll use the existing Make helper with field tuples instead of At plus AddComponent, so the tile is set up in one place. The door gets a fresh InteractableData, plain GameObjects for the two door states, an Animator on its own object, and a three-slot RuntimeAnimatorController array. That array is left empty, and I still need to check whether the code indexes into it and expects non-null entries. The tile gets a BoxCollider on a separate object, a "Lit" object and a single-true beat list. The assertions stay the same. The door still has to accept the player's interaction, and the tile still has to send a teleport.